After login, the project info table in the firmware tool shows the cell type and cell package swapped. The cell type (for example LFP) lands where the package belongs, and the reverse. Operators checking a bus pack before burning firmware see the wrong values. Each value should appear in its own row.

The JSON data class maps ELECTRIC_CORE_TYPE onto batteryPackStr and ELECTRIC_CORE_PACKAGE onto batteryTypeStr, so the two names are crossed. Whatever fills the project info rows from these fields probably reads batteryTypeStr for the type row and batteryPackStr for the package row, which puts each value in the other's place. The cleanest fix is to swap the two JsonProperty bindings so each field name matches its server key. Swapping at the display side would leave the misleading names in place for every other reader. I still need to check any other code that reads these fields, in case something has been compensating for the swap.

The firmware login test today only checks that "Demo bus pack" appears in _table_project_info and that grid cell (1, 1) reads "BCU-FW-0002". That would never catch the swap. I'll keep the polled table in a variable and also assert that the entries after skipping three are exactly "LFP" then "Prismatic", the cell type row followed by the cell package row. This fixes the order, not only the presence. It assumes the demo project returns those values and that the table has a stable row layout.